The column definitions in the SqlServer903 schema classes wrap every literal size in a needless `(int)` cast, for example `(int)15` or `(int)255`. This clutters long, repetitive lines and makes sizes harder to scan when checking them against the database. Clean the size arguments so they read as plain numbers, and do it the same way across all the schema files. The registered columns must stay exactly as they are now.

Each schema class fills a sorted list of `FieldObjectDefinition` entries inside a double-checked lock guarded by `retInit`. Every entry passes the column name, the CLR type, the `SqlDbType` cast to int, a key flag and a size. The size is always an integer literal that is also cast to int, as in `(int)30`. An integer literal is already an int, so that cast does nothing.

I plan to drop only the cast on the size and write it as a plain literal after a space. I keep the `(int)SqlDbType.NVarChar`-style casts, because an enum does not convert to int without an explicit cast. Removing those would break the build.

Because the literal's type stays int, overload resolution for the `FieldObjectDefinition` constructor cannot change. The values are identical: 15, 30, 5, 255 and 8 in this class.

The existing comments stay as they are, including the one saying 255 is a character count rather than a byte count. The lock and recheck logic is also untouched.

The same edit has to be applied to the other column definition classes in the namespace so the style stays consistent. I should grep for any remaining `(int)` size literals afterwards.

A test should load each affected definition list and check that the column names, CLR types, `SqlDbType` values, key flags and sizes all match their current values. Ideally it would also compare the whole set against a snapshot taken before the edit.